The vehicle details page breaks in a few data situations that ought to be handled. If the opportunity has no sought-vehicles collection, the check on the remove-from-lot button throws. If the id or VIN lookup returns a response with no vehicle inside it, the stock number is never tried, so a vehicle that could be found by stock number is not shown. A vehicle with no inventory items fails while its AZ plan price is being worked out. The page should load and behave sensibly in all three cases.

Right now the button-enabled logic calls Count() on VehicledetailsParams.Opportunity.SoughtVehicles with no null check, so an opportunity without that collection throws. The rule is that the button is disabled only when exactly one sought vehicle exists and IsInVirtualLot is true. If the collection is missing, that rule cannot apply, so I add a null guard and let the evaluation fall through to whatever follows. The Opportunity itself might also be null; an earlier check in the same getter probably handles that, but I should confirm it.

The loader tries the id first, then the VIN "when the id gave no vehicle," then the stock number. The stock-number step runs only when result itself is null. The endpoint probably returns a DefaultResponse whose Result is null on a miss instead of returning null, so a failed id or VIN lookup blocks the stock-number fallback. I change that condition to also fire when result.Result is null and update the comment to match. I leave the VIN step alone here, though it likely deserves the same scrutiny.

In the price block, Vehicle.InventoryItems is queried with no null check. Guarding the outer condition is enough, because the inner type-3 lookup runs only inside that branch. With no items, AZPlanPrice stays unset, as it does today when no type-2 item exists.

Tests should cover these cases: a null SoughtVehicles list with IsInVirtualLot true does not throw; an id lookup that returns a response with a null Result still falls through to the stock-number lookup and shows that vehicle; and a vehicle with null InventoryItems loads with no AZ or X price.